Several commands open modal wizard dialogs (the discount wizard and the new beef layout wizard) and never dispose of them once the dialog closes. Each dialog's window handle and resources stay alive until the garbage collector finalizes it. Repeated use in a long session therefore leaks resources. These dialogs should be released as soon as the command that opened them finishes, without changing what the commands do.

At the moment each command creates a `DiscountWizardForm` or `NewBeefLayoutWizardForm`, calls `ShowDialog()`, and reads from the form while the result is `DialogResult.OK`. The local variable then simply goes out of scope. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so WinForms leaves it to the caller to call `Dispose`. Nothing here does that, so the handles and child controls stay around until finalization. There are four places with the same pattern: two discount paths and two beef layout paths.

The smallest fix is the C# 8 `using` declaration on each form local. It disposes the form at the end of the enclosing block and leaves the existing `if` bodies untouched. A `using (...) { }` statement would need the OK branch re-indented, and an explicit `Dispose()` in a `finally` would be longer with no gain. I need to check that no form reference or control value read from it escapes the block, for example through a stored delegate or a field assignment, because it would be disposed afterwards. I also need to confirm that the project's language version supports `using` declarations. A test should open each wizard, cancel and confirm, and check that the form reports `IsDisposed` afterwards and that the layout or discount results are unchanged.